Several places in the Game class split comma-separated strings by writing the separator as a one-character string and indexing its first element. It works, but it reads oddly in C# and makes readers pause to check what is being passed. The affected places are the opponent swipe message, the match names, the recorded replay actions and the championship player names. I want them to use the plain C# form of a comma separator, with parsing behaviour exactly as it is now.

Each of these sites calls Split on a string with the argument `","[0]`. Indexing the literal "," yields the char ',', so every call already splits on a single comma. The notation just makes the reader work out that a char is being extracted from a string. That idiom makes sense in languages without char literals. In C#, a char literal `','` states the intent directly, and the compiler resolves it to the same Split overload, so the resulting token arrays do not change.

The sites are the opponent-kick handler that rebuilds SwipeDirectionOpp from two floats, SetNames, the two loops over AllActions in the replay routine, and the championship branch that splits Sport.Plf_NamesByRound(4). I change only the separator argument. The assignments into UnityScript.Lang.Array and the casts back to string compile today, and I leave them alone. Swapping those arrays for string[] would be a bigger and riskier cleanup. It would touch the `.length` uses and every indexed cast, which is out of scope here.

There are no new edge cases. Empty fields, trailing commas and missing fields behave exactly as before, because the separator itself is identical. Index access like AllData[1] still fails the same way on malformed input. A quick check should pin this down. Splitting a message such as "1.5,-2.25" should still yield the same two tokens that parse with InvariantCulture. A names message should still yield both names. A replay action string should still produce its fields in the same order.